The console harness's label dump walks text objects by name until one is missing, so it can print stray or leftover labels that do not match the options currently on the menu. The tests also read labels with their own copy of the same lookup. The dump should print exactly one line per current option, and the tests should read labels the same way the harness does.

Right now PrintLabels keeps going while GameObject.Find("text" + a) finds something. That ties the output to whatever text objects happen to exist in the scene, not to the menu's real contents. If a leftover "textN" object outlives a shrink in the option list, it probably gets printed too. Bounding the loop by GameManager.me.option.Count makes the option list the source of truth. The edge to keep in mind is that every index below that count still needs a matching text object, otherwise the lookup would fail on a missing object. That mapping probably holds, but I still need to check it.

The tests have a private Label helper that repeats the exact Find/GetComponent<EasyFontTextMesh>().Text chain. I'll move it into Program as a public static method. PrintLabels and the tests then share one definition, so the two can't drift apart. The tests only need their calls changed to Program.Label. Their assertions stay as they are, including the wrap through "medium", "high", "low" and the three-label case with "only".